The port-creation code in this file picks the fiber or G2 Smart port class by checking against enum values in the PropertiesHelper namespace. Elsewhere the project now uses the ObnoLix-side panel hardware-type and panel-version enums. This code should use those too, so that every part of the project reads the same values and port selection stays in step with the rest.

Right now the code builds a CopperPort by default. It switches to a FiberPort when HwType equals PropertiesHelper.PanelHWType.Fiber, and to a G2Port when PanelVersion.Value equals PropertiesHelper.PanelVersions.V2. Newer code such as NotifyManager compares hardware types against PanelHWType.FiberOptics in the ObnoLix namespace. If this spot keeps the PropertiesHelper enums, two enum sets for the same idea live side by side and can drift apart. I'll point both checks at PanelHWType.FiberOptics and ObnoLix.PanelVersion.G2Smart. I need the full namespace qualification on the second one because the class has its own property named PanelVersion, and a bare name would resolve to that property, not the type.

The byte casts stay as they are. That only works if the underlying numeric values match the old ones, so I need to check that FiberOptics equals the old Fiber and G2Smart equals the old V2. If they differ, panels already stored would get the wrong port type. A test should create a fiber panel, a G2 panel and a plain copper panel and assert that each gets FiberPort, G2Port and CopperPort respectively. Other callers of the old PropertiesHelper enums probably need the same switch.